Every update action that targets a single table (creating or dropping tables, columns, indexes, constraints, null rows, content fixups) declares its own private table field and an identical public Table property. Code that plans or executes updates has no common type for "an action on one table", so it cannot group or inspect such actions uniformly. The repeated boilerplate should be consolidated while keeping each action's Table property.

Right now TableAddIndexAction and TableDeleteIndexAction derive directly from UpdateAction. Each keeps its own private Table field, exposes the same read-only Table getter, and sets the field in its constructor next to the index. The column, constraint, null-row and database-level table actions repeat the same pattern. DatabaseRecycleTableAction even has the field and getter but no constructor that sets them, so its Table is never assigned. I am adding an abstract serializable TableAction base beside UpdateAction. It holds the table, exposes Table, and takes the table through a protected constructor. That gives callers one type to test for or group by.

I prefer a base class to an interface because it also removes the duplicated field and constructor code. It also forces every subclass to pass a table, which fixes the recycle action: it now gets a constructor taking the table. In this file both index actions switch their base, pass the table through base(table), and keep only their own index field and Index getter. The public Table property keeps its name and type. Field names move into the base, so existing serialized payloads probably need a look. A test should confirm that each action's Table returns the table passed in, and that every such action is a TableAction.